The Herobrine code reuses one shared constant, `Tick`, for many unrelated small numbers. These include how long a key set is held, rage-mode swing jitter, hover taps, sweep slack, lava height margins, particle speeds and arm poses. Reading any one site, you cannot tell what the value means, and retuning the tick would quietly change all of them. Each place should state its own value, with behaviour unchanged.

Right now the movement-key throttle holds each key set for `Random.Range(Tick, 0.12f)`. A swing's `nextSwing` adds `Random.Range(0f, rage ? Tick : 0.15f)` on top of `AttackCooldown`. The comment above the key throttle even says "a random Tick to 0.12 s". That reads like the hold is tied to a simulation step, but it is just a human-feeling delay. The same name also appears in distance slack in the sweeps, in `FloorBelow`'s reach, in the step-up threshold, in a `sqrMagnitude` comparison and in particle velocities. None of these share a meaning. The comments being rewritten to say "0.05" in place of "Tick" tells me `Tick` is probably 0.05. I still need to confirm its definition before I inline anything. If it differs, this stops being a pure refactor.

I prefer writing the literal 0.05f at each site over making a few new named constants. The uses are one-off tuning values, and there is no common concept to name. A name would just bring back the same false coupling. I also update the comments so they no longer mention Tick. After this, I need to check whether `Tick` is still used anywhere for a real tick rate, and keep it if so. Tests should pin down that key holds stay within 0.05–0.12 s, that the extra rage swing delay stays within 0–0.05 s and the calm one within 0–0.15 s, and that the hover-tap and flick ranges are unchanged.